The fake Modbus slave script embedded in the speed governor configuration tests carries its own CRC routine, separate from the one the Python simulator uses. If the two ever drift apart, the tests would check the application against a different CRC than the simulator speaks. The fake slave should reuse the simulator's CRC so there is one definition to trust and maintain.

The FakeSlave string is a Python script that opens a pty, links it as COM9, and answers frames from a list of canned replies. It defines a local crc function: the standard 0xFFFF seed and 0xA001 reflected polynomial, returning two CRC bytes. The replies are the identification frame with its CRC bytes inverted, an exception 2 frame, an empty reply, and the correct identification. After that list runs out, it echoes the first six bytes of each frame with a CRC appended. The simulator beside the tests probably already has with_crc, which returns the data with its CRC appended, so I can import that and drop the copy. This relies on the script running from a directory where simulator.py can be imported. That still needs a check in how the fixture launches Python, for example the working directory or PYTHONPATH.

Because with_crc returns the whole frame rather than just the CRC bytes, the call sites change. For the damaged reply I take with_crc(ident)[-2:] to get the two CRC bytes and flip each with 0xFF, then append them to ident as before. The exception reply, the good identification and the echo become plain with_crc calls. The comment should say where the CRC now comes from. The existing tests should pass unchanged, which shows the shared CRC agrees with the one it replaces.